When an employee is deleted from the list on an Android installation, the Android terminals in that employee's zones are never told to remove them. The employee stays on those devices. Deleting an employee should also queue a delete for the terminals in every zone the employee belonged to.

Right now, deleting an Employee batch-deletes its pay details together with the employee row. When the whole batch succeeds, the code queues a WDMS delete through EmpPushqueue.SaveData, and that is the only push. Android terminals get their changes through the DataSync queue by zone. Nothing puts a delete on that queue, so the devices keep the person.

The zones have to be read before BatchDeleteEntity runs, because the delete probably takes the employee's zone links with it, and then EmployeeBLL.GetEmployeeZone would return nothing. So I fetch them up front, and only when the entity is an Employee and GlobaVaribles.IsAndroid is set. Otherwise the list stays null. After a fully successful delete, and only then, I call SyncQueue.DEmp with the employee and those zones, next to the WDMS push. A failed or partial batch queues nothing. A test should delete an employee that has zones with IsAndroid on, and check that a delete action is queued for each of those zones.